The distribution setting for the Naive Bayes classifier node is a '|'-separated string with slots for Normal, Lognormal, Gamma and an optional Poisson. If a user or macro supplies a value with fewer than two '|' characters, for example only Normal variables, parsing throws an exception instead of applying what was given. Shorter values should be accepted, with any missing slots treated as empty, so scripted configuration doesn't fail.

Right now m_sInputDistributions is split on '|' with a limit of 4, giving at most four slots. Index 0 is Normal, 1 is Lognormal, 2 is Gamma, and 3 is an optional Poisson. Index 0 is always there after a split. The Lognormal and Gamma blocks, though, call string.IsNullOrEmpty on m_InputDistributionArr[1] and [2] with no length check. So a string with zero or one separator makes the array too short and throws an index-out-of-range exception. The existing comment even admits this, and trails off mid-sentence. The Poisson slot is optional, so I'd expect it is probably already guarded. I should confirm that while I'm here.

The simplest fix that fits the code is to add a length check in front of each index read: Length > 1 for the Lognormal block and Length > 2 for the Gamma block. These sit alongside the existing emptiness and ModelInterface checks. I considered padding the array to four entries after the split, but that adds allocation and hides intent. The inline checks read the same way as the conditions already there. A missing slot then behaves exactly like an empty one, which is the outcome I want. I'll also rewrite the comment to describe the new behaviour.

Tests should cover inputs with no '|' and with one '|'. They should confirm that no exception is thrown and that only Normal (and Lognormal) items reach m_DistributionItems. A full four-slot string should still populate all the lists.